Scrap booking on time receipts treats locked reasons backwards. When a reason's description is locked, the client's text is kept instead of the catalogue description, and unlocked reasons lose the client's text. The routing-tool defaults also pick up type A and W tools from every position on the routing line, not just the current one. Locked descriptions should always show the catalogue text, unlocked ones should keep non-blank client text, and defaults should come only from the current position.

When a scrap row is built, the catalogue description is applied when `reason.LockDescription != 1` or when the client's `ScrapReason` is blank. So a locked reason with non-blank client text keeps what the client sent. An unlocked reason always gets overwritten. That is the reverse of what "locked" means. Flipping the test to `LockDescription == 1` and keeping the blank check gives the intended rule. Locked always takes `reason.Description`. Unlocked keeps the client's text unless it is blank, and then falls back to the catalogue. The other scrap path in the partial class has the same inverted condition, so I need to fix it the same way or the two entry points will disagree. Tests should cover three cases: locked with client text gets the catalogue text, unlocked with text keeps it, and unlocked with whitespace gets the catalogue text.

The routing-tool query ORs `PosId == defaults.LineNumber2` with the type checks. That pulls in A and W rows at any position on the line, plus rows of other types at the matching position. The type filters afterwards throw the other types away anyway. I'll require the PosId match and then an A-or-W type. Non-A/W rows were already discarded, so that part doesn't change. The real change is that A/W tools from other positions stop leaking into the defaults. A test should seed an A or W row with a different PosId on the same line and assert that it no longer appears.